Singletons and UI windows are reached through two names for the same thing: the cryptic `A` accessor and the readable `Instance`. Call sites mix the two, so the code is harder to read and search. All access should go through `Instance`, and the `A` alias should no longer exist.

In UIGuide, three static properties — `A`, `Instance` and `instance` — all return `UIGuide.created()`. The comment above them explains that callers set fields before `simpleShow`, so the window is created if it does not exist yet. `A` carries no meaning of its own. The Type3 branch loads `DialogueData` through `Game.Singleton<TableLoader>.A`. UIInputNum has the same trio, and many other classes call `.A` on `Singleton<TableLoader>`, `MonoSingleton<UIManager>`, `NetMng`, `LinkTextFormatter`, `ActivityRewards`, `BagManager` and `ChatMng`.

I'll drop the `A` override here and in UIInputNum, keeping `Instance` and `instance` so the create-on-access behaviour stays. Every `.A` call becomes `.Instance`. I'm not keeping `A` as an obsolete alias, because leaving it would let the mixed usage continue. I don't know how the base singleton classes define `A`. Any file still using it would either fail to compile or, on a window class, fall back to a base accessor that probably skips `created()`. So I need a project-wide search for remaining `.A` uses. The check that matters is that the project builds and that guide Type3 still loads its dialogue.